Several of the filter result-set column classes keep their columns in a private field spelled `_colums`, a misspelling of "columns". This happens in the background-task, event-monitor and table selector classes. The typo makes the fields harder to search for, and it is easy to copy into new code. Every one of these fields should be spelled correctly. Behaviour must not change.

In `BackgroundTaskFilterResultSetColumns` the private dictionary `_colums` maps each DataColumn name to a `BackgroundTaskFilterResultSetColumn`. `Initialize` builds it from the columns of the first table, and `GetEnumerator` wraps it in a `DictionaryEnumerator`. The name is simply a typo. The same misspelling appears in `EventMonitorFilterResultSetColumns`, which also uses a dictionary, and in `FilterResultSetColumns`, which uses a List. I'll rename all of them to `_columns` together so that no copy of the misspelling is left behind.

The field is private, so every reference sits inside its own class. The rename changes no public surface, and the dictionary contents, the order of adds and the enumerator type all stay exactly as they are. Other classes may carry the same spelling in fields or locals, so I should search the whole solution for `_colums` rather than trust these three files alone. I should also check that nothing reaches these fields by name through reflection or serialization, though that is probably not the case. I don't need a new test. The existing tests that enumerate the result-set columns should pass unchanged, and a clean build proves that every reference was updated.